Renaming a tag does not report its outcome. The database rename can refuse because the tag no longer exists, the new name is already taken, or the user lacks permission. None of these refusals reaches the user, and a rename that succeeds is neither confirmed nor reflected in the panels that show the tag. The rename flow should report its result. A refusal should appear in an error popup with a clear reason, using the new name when the name is taken. A successful rename should be confirmed and immediately update every panel that displays the tag.

The rename-tag path needs a body that calls dbFunctionsWithTransactions.dbRenameTag with the old tag and the new name, then passes the result to a continuation. The continuation class already carries the pieces it needs: nome_des, the AkaInfo entry and the uid. What is missing is the part that reads the tuple dbRenameTag returns and acts on it. That tuple holds tag not found, name already taken, a permission code and a confidentiality level, as nullable bool, nullable bool, nullable int and nullable int.

I map the tuple to one refusal message, checked in a fixed order. Permission comes first: if the int has a value other than zero, I use noPermissionToPerformAction. Next, if the first flag is true, I use someTabbleDoesNotExistAnymore2. Next, if the second flag is true, I use cannotCreateTabble2 with "[1]" replaced by nome_des, so the user sees which name collided. I check permission first because when access is denied the other flags probably mean nothing. I compare the nullable bools with == true so that a null counts as "not this problem" and does not throw. The confidentiality level is not needed to decide the outcome, so I leave it unread.

On a refusal I show the message with popup.showPopupNoLists under the error title, in the error colour, and return an empty async, so no panel changes for a rename that did not happen. On success I show changesApplied under the infoLong title in the normal colour. I then return mainRec.updatePanelsAfterRenameTabble with the aka entry, the uid and the new name, so the caller's async chain waits until the panels are refreshed. I considered checking for conflicts before calling the database, but the database is the only reliable judge under concurrent edits, so I report whatever it decides.

One more change follows. The existing Invoke higher in the class reads this.AkaInfo.aeda. That member of Misc.AkaEntry is probably now exposed as Tabble, so I update the access to AkaInfo.Tabble. I still need to check the AkaEntry definition and any other places that read it. The new body class passes four arguments to the continuation's constructor, and that constructor has to match.

Tests should cover each refusal on its own: a non-zero permission code, tag not found, and name taken. The name-taken case should check that the new name appears in the message. Another test should set more than one flag at once and confirm that permission wins. For every refusal, the tests should confirm that no panel update runs. A zero or null permission code with both flags false or null should produce the confirmation popup and exactly one call to update the panels with the new name.